Several UI test files each repeat the same steps to log a seeded user in, apply settings and show the main window, and the same lookup of an embedded page inside the main window. Consolidate this so the tests share one implementation and stay consistent.

Right now this test's OpenInstituteMain calls Program.ApplySettings, sets the login user from ShellUi.Login with the institute code and the shared password, builds a FrmMain and shows it. Page<T> reaches into the private plForm panel by reflection to find the embedded form. The teacher tests and another institute test carry near-identical copies, differing only in the login code and the role assertion. Any change to how login or page lookup works has to be repeated in every copy.

I want ShellUi, which already holds the STA runner, Field and Login, to provide OpenMain<T>(code) and Page<T>(main), so each test keeps only its own role check. Here that check is that PubUtility.IS_TRAININGINSTITUTE holds. I keep the local wrappers so call sites don't move. The other copies get the same edit. Existing tests that open pages and read grids should pass as before. That is the check that the helper still shows the window, since pages only load once it is shown.